The conversion checks in our item tests are noisy. Every assertion about where a converted ingredient or food comes from calls the conversion lookup twice, once for the source item and once for the station, and then rebuilds a tuple by hand to compare against the expected pair. This makes the tests for the rice drying pole, the windmill flour and the cooking-station rice balls and mochi hard to read and easy to get wrong when editing. I want each check to be a single direct comparison of the expected (source item, station) pair against one lookup, with the same coverage.

Right now the helper conversionTo returns the whole ConversionConfig. It finds it by projecting ItemManager.Instance.ItemConversions to their Config and calling Single on the one whose ToItem matches. The tests that use it, IngredientsConvertAndCraftOneForOne and FoodsCraftRiceBowlsAndCookOnTheFire, only care about FromItem and Station. So each assertion calls the helper twice and packs the two fields into a tuple to compare against a literal like ("GARVITOR_Rice_Raw", "GARVITOR_RiceDryPole"). The duplication runs the lookup twice and buries the intent.

I'll have conversionTo return a named tuple (string FromItem, string Station) instead of the config. The query becomes a Where on ToItem, a Select of (c.FromItem, c.Station), then Single. The four assertions can then pass conversionTo(...) straight into Assert.Equal against the expected pair. Tuple equality is by element, and the element names don't take part in it, so the unnamed literal still compares correctly against the named result. Another option was a local variable in each test, holding the config and read twice. That still leaves the tuple-building in every assertion. Keeping a small local helper that projects the two fields seems cleaner than adding a general-purpose extension. Any future test that needs other config fields can get them through a separate lookup.

Behaviour stays the same. Where still feeds Single, so a missing conversion or a duplicate for the same target item still throws, and the test fails just as before. With one lookup per assertion, that failure still surfaces once, as it did before on the first of two calls. The compile-time type changes, so I should check that no other test in this class uses conversionTo for anything besides FromItem and Station. The assertions should keep pinning down the same four conversions: raw rice to dried rice at the drying pole, white rice to flour at the windmill, and the rice ball and mochi at the cooking station.